The update check gets two-digit minor versions wrong. With Dim IQ 1.10.2 installed and 2.0.0 published, no "Dim IQ Update Available" toast appears, because 1.10 is treated as newer than 2.0. Any release that reaches a minor version of 10 or higher would keep those users from ever hearing about the next major release. The comparison should respect major, then minor, then patch, so that every 1.x.y counts as older than 2.0.0. The installed-version lookup in the registry should also stop leaving key handles open each time it runs.

GetVersionWithoutPatch turns a version string into one integer by joining the major, the minor and a patch padded to two digits. Only the patch is padded, so the minor's width depends on its digit count. "1.10.0" becomes 11000 and "2.0.0" becomes 2000, which puts 1.10 far above 2.0 and suppresses the toast. The fix that fits the existing approach is to pad the minor to two digits as well. Then "1.2.1" becomes 10201, "1.10.0" becomes 11000 and "2.0.0" becomes 20000, and the order is right. I am keeping the single-integer encoding rather than moving to a tuple or System.Version comparison, because the patch clamp to 99 and the 999 sentinel for a missing version already rely on it. 999 is still below 1.0.0's value, 10000, so an app that is not installed still gets the toast. The doc comment and the sentinel comment need their examples rewritten for the new widths.

The registry lookup that finds the installed DisplayVersion has its own problem. Inside the loop it opens a fresh 64-bit HKLM base key for every uninstall entry and reopens the full path, and it never disposes any of those keys. I will wrap the Uninstall key in a using block and open each child through regKey.OpenSubKey(subKeyName), also inside a using. The break on a match still leaves through the using, so the matching key is disposed too. The matching, the lower-cased DisplayName comparison and the DisplayVersion read stay as they are. The AppSettingsDB lookup has the same leaking loop and gets the same treatment so the two stay consistent.

Edge cases: a single-digit minor pads to a leading zero, which keeps old versions in the order they had among themselves. A "v" prefix on the major is still stripped. A minor longer than two digits is not clamped the way the patch is, and I am not touching that here.

The test should pin down the reported case. It sets the registry DisplayVersion to "1.10.2", clears the shown notifications, calls NotifyIfNewVersion("Dim IQ", "2.0.0") and expects exactly one toast. The existing 1.2.10 assertions should keep passing, which confirms that patch handling has not moved.